The drawing and building-model types in the selbeZa namespace still use the "zenlelix" prefix, for example zenlelixShape3D, zenlelixShape2D, zenlelixColor, zenlelixObject, zenlelixVano and the IZenlelix… interfaces. They should use the "csi" prefix instead: csiShape3D, csiShape2D, csiColor, csiObject, csiVano, ICsiObject and so on. Member names that carry the prefix, such as the associated-object field and the type query on objects, should follow the same pattern. This is purely a naming change. Drawing, colour filtering and model behaviour must stay exactly as they are, and the project must still build.

The 3D shape class, zenlelixShape3D, has a public color that defaults to zenlelixColor.foreground. It keeps lists of walls, extruded solids, transforms and child shapes of its own type. It can be built with or without an associated zenlelixObject. The colour-filter step uses that object in a fixed order. If the view's filter check fails, it returns early. If there is no associated object, the shape takes cadView.getNotFilterColor(). It does the same when cadView.getFilterColorObject() does not match zenlelixObj.zenlelixType(). Otherwise it reads the filter parameter through getPropertyValue and parses it. The nested face, beam, pipe, extruded-solid and face3D types each carry a zenlelixColor as well.

The prefix runs through types, fields, constructor parameters and one method name, zenlelixType. That means the rename cannot stay at class level. Every place that spells the prefix has to move together, or the code will not compile. In this file that covers the class name and both constructors, the private csiObj field and its assignment, the List of child shapes, both addFace overloads, addShape, the foreach in drawSolid, the colour save and restore around face drawing, and the colour fields of the nested types. I keep the logic exactly as it is. That includes the order of the filter checks, the early returns, and restoring the saved view colour before the children draw.

I could leave the old names in place and add aliases or thin subclasses so both spellings work for a while. I decide against that. Everything sits in one namespace, and a second name for the same type would invite mixed usage. A subclass would also break code that compares types exactly, such as the getFilterColorObject check against the object's type. A straight rename across every file is cleaner, and the compiler will point to anything I miss.

The rename reaches well beyond this class. The 2D shape class carries the same field and constructor pattern, and its localRif and auxRif use zenlelixRifInfo. The room and stairwell classes derive from zenlelixSpatialStructureElement and zenlelixBuildingElement. The room class implements IZenlelixPolyline and IZenlelixObject, and code reads the static floor list through zenlelixEdificio. Each of those names needs the csi form: csiRifInfo, csiSpatialStructureElement, csiBuildingElement, ICsiPolyline, ICsiObject, csiEdificio, csiPiano and csiComponent. The interfaces use a capitalised prefix, so a case-sensitive search would miss them and I need to search for both spellings.

The main risk is anything that refers to these names as text rather than as symbols. That could be reflection, serialised type names in saved drawings or project files, or property-grid converters keyed by name. The room class's standard-values converters compare PropertyDescriptor names, but those are property names like "Luminosità", not type names, so they should be unaffected. I still need to check whether any persistence or lookup code stores the old class names as strings. Comments that mention the old prefix should be updated too, so the code stays consistent.

For verification, I first need a clean build. After that, a search for "zenlelix" in any casing should find nothing. A behavioural test should pin down that the colour filter gives the same results as before. A shape with no associated object should get the not-filter colour. A shape whose object type does not match the filter should get it too. A matching object should be coloured from its parsed property value. The test should also confirm that drawSolid leaves the view colour as it was before the call, and that child shapes still draw.